When someone adds a new charge code, the duplicate check misses a code that differs from an existing one only by letter case, such as "rent" against "RENT". The lease screen treats those as the same code, so the charge codes screen should reject such an entry as already existing.

Right now Problems trims the entered code and, for a new entry, asks books.GetChargeCode(_entityId, code) whether it already exists. That lookup is probably exact-match, so "service_charge" gets past the check even when SERVICE_CHARGE is in the books. The lease screen reads codes ignoring case, so the two would then collide there. I don't want to change GetChargeCode itself, because other callers may rely on exact matching. Instead I'll go through GetChargeCodes(_entityId) and compare each one with string.Equals using OrdinalIgnoreCase. The trimming stays, and the check still runs only for new entries. The error message keeps the trimmed text the user typed, and the comment above the check should now say that case is ignored.

For the test, the existing ShellEntryTests case can enter "SERVICE_CHARGE" in place of the constant. It should expect "Charge code 'SERVICE_CHARGE' already exists." first in the list, and after it the same Arabic-label and missing-account messages as before.